In the type-picker dialog, pressing OK does nothing. The dialog stays open and no choice is returned, so the caller cannot tell which of the five types (custom, flash, manual, serial, hourly) the user picked, or what its caption is. OK should accept the selected type and close the dialog.

Right now BtnOK_Click has an empty body. Result stays 0, OnvanResult is never set, and DialogResult is never set to OK, so the caller gets nothing useful. I want OK to read which radio button is checked and store its 1-based position in Result. The order is rdoDelkhah, rdoFlash, rdoDasti, rdoSerial, rdoSaati. The checked button's Text goes into OnvanResult. Then I set DialogResult to OK and close. I'll put the five buttons in an array and use Array.FindIndex. That keeps the numbering in one place and avoids a chain of if/else checks. FindIndex returns -1 when nothing matches, so adding 1 gives exactly the 0 the Result doc already describes as its value until something assigns it.

Edge case: if no button is checked, Result is 0 and I return early. The dialog stays open and OnvanResult is left unset. Probably callers should be checked to make sure they branch on DialogResult.OK and map Result 1–5 in this same order. A test should confirm each checked button yields its index and caption, and that clicking OK with none checked neither closes nor returns OK.